The Service_BenutzerSQL settings panel still refers to the old AK root namespace. This applies to its BaseClasses import and to the DevEx input dialog used to enter a custom SQL statement. The libraries it depends on now live under NORNERIO, so the panel must refer to those names to compile and run.

Today the file imports AK.MultiBaseCS.BaseClasses. cmdAddSQL_Click builds the input dialog by its full name, AK.Standard.Components.Forms.DevEx.frmInput, and also uses that full name for the TextBoxMemo input type. The shared Standard and MultiBaseCS libraries are moving to the NORNERIO root across the project. The sibling panels are getting the same rename: Service_Cloud, Service_DatenTransferTransponiert and the Werbeo mapping form. Once that happens, every AK-qualified reference here will no longer resolve. The fix is a plain prefix swap that keeps the full qualification as it is. I could add an Imports line and shorten the names, but that is a separate cleanup that doesn't belong in a rename.

The dialog's behaviour stays the same. Title, header, caption, memo input type, the 600 by 500 size and the DialogResult.OK check are all untouched. I still need to search the whole solution for leftover "AK." references, such as Designer files, project references and resources. A useful check is that the project builds and that clicking cmdUserSQLAdd still opens the memo input dialog.